Each panel test class in the host test project carries its own private copy of the same helpers. One starts the trial design by clicking the loading background and waiting two seconds. Others cut a printed tree out of the output or count occurrences of a piece of text. The copies have already drifted apart: some assert that a tree was found and some do not, and one counts regex patterns while another counts literal text. I want one shared, consistent set of these helpers, so that the light panel tests and their neighbours read the same way and cannot diverge further.

Right now the light panel test class defines three private statics. Run prefixes every command script with "click Btn_Loding_bg\nwait 2\n" and hands it to HostRun.Run with a null first argument. Tree splits the output into lines and finds the last line starting with the root name followed by " (". It asserts that such a line exists and then takes that line plus every following line that starts with a space. Count counts escaped, literal matches. ElementPanelTests has near-identical internal versions, plus a Trees that returns every match. ArViewTests has yet another Run and a Trees without the assertion. TrialPathTests has a Count that takes a raw regex. The same start sequence is also spelled out by hand in several of its calls.

The need is plain duplication with visible drift. I plan to lift these helpers onto the existing static HostRun class, since every test class already goes through it. The start-and-run helper becomes a public RunDesign with an optional dataDir. Trees, Tree and Count join it as public statics, and HostRun gains the Linq and Xunit usings it then needs. In LightPanelTests I drop the three private helpers along with the System, Linq and Regex usings. I add "using static HostRun" so the call sites read almost as before. Run becomes RunDesign, and Tree and Count keep their names.

I considered keeping the name Run for the design start. The static import would then put it beside HostRun.Run, and the two differ only in their leading null argument and the click prefix. Overload resolution between a one-string call and the general runner is too easy to misread. A distinct name says what the call does: start the default design with the work panels open, then run the commands. I also considered having the light panel tests borrow ElementPanelTests' internal helpers, but that ties one test class to another for no reason. The runner class is the neutral home.

A few edge cases need care. The shared Tree is Trees(...).Last(), and it asserts that at least one tree was found. That matches the old FindLastIndex behaviour and its assertion that the index is not negative. In both versions a tree is its first line followed by the contiguous lines that start with a space, so the light panel assertions should see identical text. ArViewTests' old Trees never asserted. If any AR test relies on getting an empty array back, it will now fail, so I need to check how those results are used before switching it over. TrialPathTests' Count took a pattern, so its callers must move from escaped regexes like Chair\(Clone\) to the literal text Chair(Clone).

Other call sites still need a look. ElementPanelTests' helpers were internal, so other test classes may be calling ElementPanelTests.Run or ElementPanelTests.Tree. Any such caller has to move to the shared versions once those members go. The Run(commands, dataDir) form used with a data directory maps onto RunDesign's optional parameter. The third-start login case in TrialPathTests must keep calling the general runner with "wait 1", because it is not a design start.

No new behaviour is under test, so the existing tests are the check. Every light panel fact should pass unchanged against RunDesign, Tree and Count. That covers the LED rows, the mirrored pairs, beam colour copying, the truss resize and the single HUD label per copied row. Those results show that the shared Tree extracts the same last tree the private one did. TrialPathTests' chair and LED totals should still come out at 2 * 5 * 4 and 8 + 3 * 2 under literal counting.